Many places in HDLSceneManager pick a team from m_AIPlayerManager.m_TeamManager with a bare 0 or 1. Examples are the inning-change scoreboard, the game result, the start pitchers and the base runners' on-base pitchers. It is easy to mix up home and away when reading or editing these lookups. Each should say plainly which side it means, with no change in behaviour.

Right now the inning-change scoreboard reads home hits and balls from m_TeamManager[1] and away hits and balls from m_TeamManager[0]. The game-result block relies on the same mapping, and a comment there spells it out: index 1 is home and index 0 is away. That mapping exists only in that comment and in every caller's memory. A swapped literal would compile and quietly put one team's stats on the other team's row. So I want every m_TeamManager lookup in these partial-class files to use the AI_TEAM_TYPE values, cast to int: eATT_HOME where the code uses 1 and eATT_AWAY where it uses 0. That enum already names the sides. I prefer this to adding a new constant or helper.

Before I switch, I need to confirm that eATT_HOME equals 1 and eATT_AWAY equals 0. If they don't, this refactor changes behaviour. The game-result comment probably stays true after the switch, but I should check its wording still fits. The m_Team[1] and m_Team[0] indexes on the simulation managers are a different array, and I'll leave them alone. Other literal indexes of m_TeamManager may remain in parts of the class I haven't covered yet, so I should search for them. For testing, I'd check that the inning-change board and the game result show the same home and away hits, balls and inning scores as before.